The Views2015 jobs tests write their own mapping XML files into the output folder under <folder>/2015/<sign>.xml and delete every one of them during cleanup. That output folder now also holds the shipped JTable/2015 mappings, which the simplified client's first start depends on. Running these tests deletes any shipped mapping that has the same name, and the tests that run later then fail. Cleanup should leave every file exactly as it was before the test ran.

At the moment the helper builds a path under AppDomain.CurrentDomain.BaseDirectory, creates the directory, writes mapping.ObjectToXml() there, and records the path in the `written` string list. Dispose then calls File.Delete on every recorded path. That was harmless while the folder held only files the test had made. Now the JTable/2015 mappings ship into the same place, and newer tests such as SimplifiedClientTests read them through ReporterConfigratrue.GetMapping. If a test mapping shares a sign with a shipped file, the shipped file is overwritten and then removed, which breaks those later tests. I could give the tests their own folder, but the code under test probably resolves mappings from that fixed location, so relocating them isn't an option. Instead I will record each path together with the content it held beforehand, or null if there was no file. The pair has to be captured before the write, because after it the original content is gone.

Cleanup then deletes only the files that did not exist beforehand and writes the saved text back into the others. One edge case is a test writing the same path twice. Since the entries are replayed in the order they were recorded, the first snapshot is applied first and the second snapshot, which holds test content, is applied last. I should check whether any test actually does this. The formula test's cleanup has the same problem at folder level: it deletes the whole JTable folder, so it should delete only its own j1.xml. A test should check that a shipped mapping is still byte-identical after the jobs tests have run.